The pixels-per-unit locals in the sprite setup code of GameSpriteProvider1 have names that don't match what they hold. `_p32` holds 60, `_p42` holds 80 and `_p66` holds 200. Anyone reading a `Sprite.Create` call is misled about the scale being applied and has to scroll back to the declarations to check.

The names should state the values they carry, and the naming should be consistent with GameSpriteProvider2, which has the same issue. Every sprite must still be created with exactly the same scale, rectangle, pivot and mesh settings as today.

In the initialization method of GameSpriteProvider1, every sprite is cut from `itsBaseTexture` with `Sprite.Create`. All calls share a pivot of (0.5, 0.5), an extrude of 0 and `SpriteMeshType.FullRect`. The pixels-per-unit argument comes from three float locals:
- `_p32`, set to 60, is used for the 12-wide map sprite grid.
- `_p42`, set to 80, is used for the medium prompt sprites and the mail prompt.
- `_p66`, set to 200, covers everything else: move speed, weakling and expert sprites, their labels, audio volume, and the nine-sliced log frame with border `_v`.

The numeric suffixes have nothing to do with the values, and the names don't say where they came from. A reader would naturally take `_p32` to mean 32 pixels per unit, and the map tiles are cut on a 64-pixel stride, which makes that guess plausible. That misreading is the problem. It invites a wrong "fix", and it makes any deliberate scale change risky, because nobody can tell from a call which scale it really uses.

I'm renaming each local to carry its value: `_p60`, `_p80` and `_p200`. Every use changes along with its declaration. GameSpriteProvider2 already follows this pattern in places, with `_p20` for 20. Its own mismatched locals, `_p66` = 200 and `_p62` = 100, are being renamed to `_p200` and `_p100` at the same time, so both providers read the same way.

I considered two alternatives. One is to inline the literals into each call. That loses the single place where a scale is set and scatters magic numbers across about twenty calls. The other is to hoist the values into shared constants on the base class. That would be a larger structural change with cross-class coupling, and it isn't needed to fix misleading names. Local renaming keeps the scope tight and the behaviour identical.

The main risk is a mechanical slip, where a call site is swapped to the wrong new name. `_p80` must replace `_p42` only in the medium prompt loop and the mail prompt. `_p60` must replace `_p32` only in the map grid. Everything that used `_p66` must go to `_p200`, including the log frame call that also passes `_v`. No declared value changes, so if each old name maps one-to-one to its new name, the produced sprites are byte-for-byte the same. The names are local to the method, so nothing outside it can depend on them. Code elsewhere that reads the resulting sprites or relies on their world size still deserves a quick look, but it should be unaffected because the values don't change.

There is no logic to test beyond equivalence. A useful check builds the provider and asserts, for a sample from each group, that `pixelsPerUnit` is 60 for map sprites, 80 for prompt and mail sprites, and 200 for move speed, weakling, expert, label, audio volume and log frame sprites. The check should also confirm that the log frame's border is still (12, 12, 12, 12). That pins the mapping, so a future swap of names or values would be caught.